The step comments in ModelPropAppService.GetListAsync carry emoji number markers such as 1️⃣ and 5️⃣. These look noisy, render unevenly in some editors and tools, and don't match the plainer comment style we want across the app services. The comments should keep their Chinese wording and drop only the markers.

In GetListAsync, each stage has a comment that starts with a keycap emoji from 1️⃣ to 5️⃣. The stages are getting the queryable from _repository, applying FilterByInputFilter, the SelectTypes JSON filtering by module and model name, counting, and paging with mapping to DTOs. The emoji add no information the text doesn't already give. The numbering also drifts if a step is inserted or reordered. I'll delete the markers and leave each description as it is. I won't renumber in plain digits, because that keeps the same maintenance problem.

This touches comments only, so the query, the Count, and the Skip/Take paging all behave exactly as before. I won't touch the note about System.Text.Json default options inside the SelectTypes block, because it is real guidance and not a marker. FileStoringAppService gets the same treatment, losing its 🔈 and 📌 markers and its bracketed 映射变换 labels, so the two services read consistently. No test is needed, since nothing observable changes. A build is enough.